The grid's internal helper records that carry shared state between a method and its helper routines have names that are opaque or inconsistent. Some are single letters such as `r`, `u` and `l`. Others use two names for what is probably one record, such as the key-down state versus the key-down context, or a name that says little about the contents, such as `AVarious` for the column value set. This makes the drawing, keyboard navigation and row-height code hard to read and review. I want each record to have one clear, descriptive name used everywhere, with no change in grid behaviour.

Today several routines share local state through a record passed by reference, marked with `[In] ref`. `DrawThemedFrame`, `DrawFixedFrame` and `DrawTitleCell` take a `TDrawCellContext`, which `DrawCell` builds from `AState`, `ARect`, `ARow` and the rest. `OffsetRectUnlessThemed` reads `Frame.IsThemed` through a record typed as `l`. `MoveRowBy`, `NextRow`, `PriorRow` and `TabToColumn` take a `TKeyDownContext`, while `KeyDown` declares its local as `TKeyDownState`. `CalcRowHeights` fills a `TRowHeightsContext`, which `CalcTitleHeights` and `bu` then read through `context.Heights`. The image helpers `GetImageRect`, `TileGraphic` and `TileOffset` take `ref r`, and `LoadImageList` takes `ref u`.

The problem is naming, not logic. A reader meeting `ref l Frame` or `ref r Self` cannot tell what the record holds without finding its declaration. Two names for the keyboard state suggest two types where the helpers probably need one. `TDrawCellContext` sounds general, but the fields it carries and the helpers that use it are all about fixed and title cells. `AVarious` says nothing about the column-value flags it holds.

I will give each record one descriptive name and use it at every declaration and call site. The draw-cell record becomes `DrawFixedCellContext`, which is also the type `OffsetRectUnlessThemed` needs, so the themed-offset helper and the frame drawers visibly share one record. The keyboard record becomes `ShiftStateContext`, since what the row and tab helpers mostly need from it is the saved `Shift`. The others become `RowHeightsContext`, `DrawImageContext` and `BitmapResourceContext`, and the flag set becomes `TColumnValueSet`. I considered removing the records and passing their fields as plain parameters. That would change many signatures and risk altering how the nested routines share mutable state such as `context.Heights`, so a pure rename is the smaller, safer step.

I keep every signature otherwise identical: the `[In] ref` modifiers, the parameter order (`DrawFixedFrame` takes `Self` first while the others take the context first), and the bodies. The routine named `bu` has an unclear name too, but I leave it alone here to keep the change focused on the record types. Where `KeyDown` creates its record with `new` and `CalcRowHeights` and `DrawCell` use `default(...)`, I change only the type name and keep the construction. I still need to check that the old keyboard-state and keyboard-context types really have the same fields before merging them under one name.

The record declarations themselves must be renamed, plus every use in the other grid files: the `ColumnTitleValues` constant, `GetImageRect`, `TileGraphic`, `TileOffset`, `LoadImageList`, `OffsetRectUnlessThemed`, `DrawCell` and `KeyDown`. Any references elsewhere in the project still need a search, because a missed one will fail to compile rather than misbehave.

The main check is a clean build with no leftover old names. Beyond that, behaviour should be unchanged. Themed and classic fixed and title cells should draw the same. Tiled and aligned title images should keep their placement, including on right-to-left canvases. Up, Down, Shift-selection and Tab navigation should behave as before, including cancelling an untouched inserted record. Multi-level title row heights should compute as before.